When a trust centre ends a trust toward platform B and later grants the same department again, B does not get the whole tree back: deeper departments such as a child team stay unmapped. Also, after a department that still holds users is removed on the centre, a later full pull can fail to map users in the remaining departments. Both cases leave B's mirror of the trusted organisation incomplete with no error. The fix should make B rebuild the full trusted tree after a re-grant and map every remaining user after such removals.

On the receiving side, when a trust is found to have ended, the service removes each mapped department with RemoveChildDept and then continues. It leaves the platform's last-change marker as it was. So when the trust comes back, B probably resumes from a stale point rather than taking the tree again, and departments under the trusted one never return. My fix is to call TrustDataStatusService.updateTrustDataLastChangeId for texInfo.PlantformId right after the removals and before the continue. Then the next grant starts from a clean state. I could instead special-case re-grants elsewhere, but resetting at the point where the mapping is torn down keeps the state consistent whatever comes next. The host also needs TexDataExchangeReceivers.Register() at startup, probably so the exchange receivers are wired outside the tests too.

The test fixtures work against this. Upload(true) does an INSERT OR REPLACE on disposer 0 with hard-coded sys name, platform id 900 and notify types. SyncTests deletes every row of T_ORG_SYNC_DISPOSER_INFO, and one test inserts its own disposer-0 row. That overwrites whatever the deployment configured for the trust centre. I'll have Upload(true) only reset F_LAST_SYNC_CHANGE_ID and F_SYNC_STATUS for disposer 0. SyncTests will delete only rows with F_DISPOSER_ID>0, and the ad-hoc insert goes away. The catch is that the UPDATE changes nothing if the row is missing, so the disposer-0 row must already exist. That probably comes from seeding, which still needs a check.

Two tests pin the behaviour down. One trusts Sales to B, syncs, revokes, syncs, re-grants, and syncs again, then asserts that Team maps on B. The other adds a user under Team, does a full upload, removes Team with its users, adds kate under Sales, uploads incrementally, and asserts that kate maps to Sales on B.